When a profile save file is corrupted or cannot be decrypted, ProfileManager misbehaves. Loading leaves some registered data steps holding freshly loaded values while the rest keep whatever they held before, so the game runs on a mix of states. The other read paths throw and leave the file and memory streams open, which can block later saves to the same file. Separately, destroying a duplicate ProfileManager clears the static instance that the surviving one still relies on. A bad file should behave like a missing one, streams should always be released, and only the live instance should clear itself.

Start with the singleton. OnDestroy sets m_Instance to null no matter which object is being destroyed. If a second ProfileManager appears, for example when a scene that contains one is reloaded, and is then destroyed, it wipes the reference held by the first. Every later access through the static then finds nothing. I only want to clear the static when m_Instance == this. The same pattern exists in OptionsManager, LoaderManager, MetricManager and PushNotifManager, so I'm fixing all of them together.

Next, the streams. Several methods open the profile file with fs, decrypt it into a MemoryStream, deserialize the dictionary of manager blobs with DravatroSerializer, and only then close fs and stream2. These are the method that replaces a single manager's entry, the save path that merges a blob into the existing file, and the two single-id load paths near the end. If DataTransform.Decrypt or Read throws on a truncated or garbled file, the close calls never run. The FileStream handle stays open, and on some platforms that blocks the rewrite the caller is about to attempt.

I'll wrap the decrypt and deserialize steps in try/finally and close both streams in the finally. I'm deliberately not adding a catch in those methods. Silently continuing with an empty or partial dictionary could overwrite the other managers' blobs with nothing. Letting the exception propagate, with the handles released, is the more honest outcome.

In the merge save path, the streams are currently closed after the new blob has been serialized and inserted into l_Datas. Nothing after the read uses fs or stream2, so closing them right after deserialization is fine. The file is also free sooner for the write that follows.

The full load is the one path that already has a catch, but the catch is empty. Its comment admits that steps processed before the failure keep their loaded values and the rest are neither loaded nor reset. That inconsistent state is what I want to remove. The missing-file branch already resets every registered step, so a failed decrypt or read should do the same. In the catch, I'll take the RegisteredGameData list for this file's name and call each m_resetFunction, skipping the null ones exactly as the normal path does. That reset also overwrites any step that loaded successfully before the throw. This is intentional: a file that fails partway can't be trusted as a whole. One caveat is that if the failure comes from a load callback itself rather than from decryption, the reset still applies, and I think that is acceptable. I need to confirm that str is computed before the try so the catch can use it, and I'll update the comment to describe the new behaviour.

For tests, I'd feed a corrupted profile file to the full load and check that every registered step ends up at its defaults, including steps earlier in the list. I'd run the other read paths against the same bad file and confirm the exception still surfaces, and that the file can be opened for writing immediately afterwards. Finally, I'd create two managers, destroy the duplicate, and check that m_Instance still points at the original, then destroy the original and check that the static is null.